The document screen tests check too little of what actually reaches the database. After printing a delivery note or an invoice, they only read the status combo on the screen. A status that shows correctly but is never saved would pass.

Nothing covers a user deleting a document line with the Del key and saving. The line's size/colour rows should leave the database with it, and stray rows are not caught today.

The document and order test files also each carry their own copy of the code that signs in the main window.

Today `ApriDocumento` reaches the default `frmMain` instance itself. It reads `My.MyProject` and its `Forms` property by reflection, then sets `utenteCorrente` before creating a `viewDocumento` inside a bare `Form`. The order tests have an almost identical private `Accedi`. The shared `Db` module already holds `Membro` and `Esegui`, so I'll move this into a `Principale` function there that signs in and returns the main window. Both files can then call it. It also gives later helpers, such as a ribbon `Comando` helper, a single place to get the main window.

In the print test, the bolla path asserts "STAMPATO" and the fattura path asserts "INVIATO/AS400", but only through `cmbStato.SelectedValue`. That proves the screen changed, not that `DocumentoT.Stato` was written. I'll add a query through `Esegui` against `NumeroDocumentoT` after each `stampa()`, keeping the existing combo checks alongside it.

For deletion, I want the test to follow the user's real path rather than call an internal delete routine. Otherwise a bug in the key handling of `GridEXRigheDocumento` would go unnoticed. I'll add a shared `PremiCanc` helper. It finds the `DataGridView` inside the grid control, takes the last row whose `Tag` is a `GridEXRow`, and makes a visible cell of that row current. It then raises `OnKeyDown` with `Keys.Delete` by reflection. The order tests should be able to use the same helper for their own lines.

The new test builds a "VIS" document from `Scenario` and inserts lines 10 and 20 into `DocumentoD`. Each line gets exactly one `DocumentoD_TagliaColore` row. The test then opens the document, presses Del and asserts that `salva()` succeeds. The check lives in a shared `RestaUnaRigaConLeSueTaglie`. First it asserts that exactly one line remains. Then it compares that line's `Riga` with the sum of `Riga` over the `_TagliaColore` rows for the same key. This comparison only holds because each line has a single size/colour row, which is why the seed keeps it to one.

The comparison also catches several failures at once:
- If line 20's size rows are left orphaned, the sum comes to 30 instead of 10.
- If the wrong line's rows go, the sum names the wrong line.
- If all size rows vanish, the sum is NULL and `CInt` fails.

Because the helper takes the table and key names, it should serve `OrdineD` the same way.